The OutlookController partial class, split across many files, only ever holds static helpers, but it is declared as an instantiable class. Several of its files also carry using directives for namespaces that are stale or unresolved, which breaks or clutters the build. The class's intent should match its use, and the build should stay clean.

In this file OutlookController is declared as a plain public partial class, and every member I have here is static. The class still gets an implicit public constructor, so anyone can instantiate a type that has no instance state. The file also has a using directive for GH.Extensions, which is probably unused or no longer resolves; the static imports from Elledex.Core.Helper.MiscellaneousExtension and the OutlookHelper extensions look like what the code actually relies on. The same kind of stale imports shows up across the other OutlookController parts and in Common.

C# applies the static modifier on any one partial declaration to the whole class, so marking this file static would already make all of OutlookController static. A private constructor would also stop instantiation, but static says the intent directly. The compiler will then reject any instance member, so I still need to check the remaining code in this file for one. I will drop the GH.Extensions import here and tidy the other files the same way, turning namespace imports of static-holder types into using static where needed. A successful build is the real test, and a search for "new OutlookController" should come up empty.